The sales forms decide between a sales note and an invoice by comparing `_Venta.DocumentoId` against the bare numbers 5 and 6. These comparisons and reassignments are spread across many forms. Nothing in them says what each number means, so they are hard to read and easy to get wrong. We want every such check to refer to the document types by name. Behaviour, titles and combo selection should stay exactly as they are.

In this form, the load path checks `_Venta.DocumentoId`. For 5 it sets `CboDocumento.SelectedIndex` to 0, and for 6 it sets it to 1. In each case it then writes the same id back and copies the combo text into `Text` and `TabText`. The title routine later chooses "Agregar Nota/Venta" or "Modificar Nota/Venta" when the id is 5, separately for the add mode and the other mode. Every one of these literals encodes a document type. The same pattern repeats in the other sales forms' focus-ordering and title code. I'll replace each literal with the cast enum members `(int)Constantes.DOCUMENTOS.VENTAS_NOTA_VENTA` and `(int)Constantes.DOCUMENTOS.VENTAS_FACTURA`. The cast is needed because `DocumentoId` is compared and assigned as an int, so the enum values have to stay 5 and 6. That is worth confirming in `Constantes`.

I'm keeping the write-back assignments instead of deleting them. A comment elsewhere suggests they guard against the combo's selection handler changing the id, and removing them would change behaviour. The order of the two `if` blocks also stays as it is. Any other id still leaves the combo and titles untouched. A few sites in other forms still use a bare 5 or 6 in a condition, and those need another pass. A test should load a venta with each id and assert the combo index, the window title and the tab text. It should also cover an id outside both types, checking that the combo selection is left as it was.